Overview barchart changes can crash the view when refreshing the frame throws inside the cell voltage or cell temperature data-changed handlers. The frame filter also compares each overall-voltage reading against the one just before it, so a slow, steady drift never yields a new frame. Handler failures should be logged instead, and gradual drift should register.

Right now cellVoltageView_DataChangedEvent and cellTemperatureView_DataChangedEvent call UpdateView_NewFrame(true) directly. Any exception raised there goes back to whatever raised the event, which is probably a UI control, and that can bring down the app. I'll wrap each call in a try/catch and send ex.ToString() to Trace.WriteLine. This matches the log-and-continue approach the code already suggests, and it's the right fit for event handlers, where there is nothing upstream that could recover anyway.

The second bug is in the frame filter. overallVoltagePrev is set after every row, kept or not. So each comparison is against the previous reading. With a 0.5 deviation, readings of 52.0, 51.8 and 51.6 never trigger, even though the total drift is 0.4 and a longer run would go well past 0.5. The fix is to update overallVoltagePrev only inside the branch that records a kept time in uniqueMeasurementTimes. Then the baseline becomes the last kept reading. I also need to correct the comment: in that example 52.0 is still the only reading kept, but a later 51.4 would now count. A test should feed a gradual drift and check that a frame appears once the total change passes the threshold. It should also check that several readings at the same time still produce one frame.